Tests that scan KEDL, RWID, SSDL or UGDL documents leave an export running afterwards. When the type has no local path, the export opens a file-choice dialog, and nobody answers it. Each test should end with no export running and no dialog left open, so later tests are not affected.

The Dispose of this test class only clears p.Form.m_szCombineData. That stops a stored pending front side from being merged into a later failed scan. It does nothing about the export that some types start after a scan. For KEDL, RWID, SSDL and UGDL, ExportBackgroundWorker probably keeps running. When the type has no local path, it raises a modal question for a file, and that dialog stays open and blocks the next test.

In Dispose I will use ProgramFixture.WaitFor with a check that runs on the UI thread through p.Ui. On each poll while the worker is busy it closes every visible modal form that is not p.Form, as a user would cancel it, and it keeps waiting until the worker is no longer busy. Polling, instead of closing once, covers the case where the dialog has not appeared yet and the case where more than one appears. I take a snapshot of Application.OpenForms into a list before closing, so the collection is not changed while I walk it. I will also extend the comment to explain this. A test should pin down that a scan of one of these types leaves no modal form open and no busy worker once the test ends.